ToString on the formatted-text class builds its plain-text output by hand: a temporary list, nested loops, and repeated string appends for every piece. It is wordy and does needless copying on long lines. Simplify it so the output stays exactly the same, one line per entry joined by "\n".

Right now ToString walks `lines`, which holds lists of Font/string pairs. For each line it starts from an empty string and uses `+=` to add each piece's Value, puts the result into a temporary `List<string>`, and finally joins that list with "\n". Each `+=` creates a new string, so a line with many pieces is copied over and over. The loops also take up more room than the idea needs: concatenate the pieces of each line, then join the lines.

I'll make it one expression. `string.Concat` over the piece values builds each line, and the result of `Select` goes straight into `string.Join("\n", ...)`. That needs a `using System.Linq`. The fonts are ignored, as they are now. An empty `lines` still gives "", an empty line still gives an empty segment, and there is still no trailing newline. A test should check multi-piece lines, an empty inner line and an empty collection against the current output.